The elevated helper's file permission operations still go through the raw NTFS metadata layer and a path-bound permission session. This is separate from the handle walk the ordinary permission route uses. Reading a held descriptor, reading the walked path, and applying an authorized owner or access-rule change should all reach the object the same way: every name opened relative to its folder's handle, never through a reparse point, and stamped by handle. A change should then be read back and reported as verified only when the result matches what was reviewed.

In the helper's file branch, everything starts from WindowsPermissionMetadata.ReadFile. That result supplies the held file, the chain used for RequireReviewedTarget, and the AfterChain stamp. The deferred descriptor read wraps ReadCompleteSecurityDescriptor in QueryNativeFile and decodes it with WindowsPermissionDescriptor.DecodeFile. The path for a change comes from the same metadata chain's last entry via ReadPath. ApplyAuthorizedChange goes further. An owner rebind opens NtfsMetadataVolume with WriteOwner and calls RebindDescriptorOwner. Every other change builds a WindowsPermissionSession over a path subject, previews it, projects the change, and writes through session.Write. For a volume root, that path subject is a synthetic one with unknown kind and identity, and the isCurrent predicate reopens the volume to compare the pending owner.

The problem is that this is a second way of finding and trusting the target. The ordinary route already has a verified-handle walk. Walk opens each component relative to its parent handle with OpenReparsePoint. Screen refuses reparse points and entries that are offline or need recall, then stamps the object by handle. Keeping the metadata route means two implementations of "is this still the reviewed object" that can drift apart. It also means the helper writes through a session that re-resolves by path, not through the handle it checked.

So I'll make the read take its directory, file, chain and binding from Walk under WindowsFileSecurityPrivilege.Read, and dispose both handles with using. The deferred descriptor read then branches on system. With system, it reads the complete descriptor and keeps only the audit part through WindowsPermissionDescriptor.AuditOnly. Without it, it queries just the DACL and returns the raw bytes. afterChain comes from Screen on the held file with verifyAudit set, and RequireReviewedTarget takes the walked chain and binding instead of the decoded identity. The path read moves to ReadWalkedPath, which walks and reads from the handle.

For writes, I'd rather route both branches into one WriteAuthorizedChange than patch the session path. That function walks again with the needed access: WriteOwnerAccess for the owner-capable branch, and for the fallback WriteOwnerAccess when owner is set, else WriteDac. It rechecks the reviewed change against a fresh read and refuses with PermissionBindingConflictException if isCurrent no longer holds. Only then does it dispatch and write. An owner operation goes through SetSecurityInfo; everything else goes as a whole descriptor. A nonzero error becomes PossiblyCommitted. On success it reads the snapshot back and compares the revision digest with the reviewed Expected, giving Verified or Uncertain. The special volume-root path subject and the owner recheck through the metadata volume are dropped. The volume root is now just the empty-names case that Screen receives as names.Length == 0, and I need to confirm Walk handles an empty name list as the root. The owner-capable branch still falls through to the write path when it returns null, so I need to check when WriteAuthorizedChange can return null there, if ever. The Interop using goes away. WindowsPermissionMetadata and NtfsMetadataVolume probably still have other callers, which need a look before anything is deleted.

Audit is the delicate part. The walk opens with the SACL right only when system or audit is set. The read-back only verifies the audit side when the handle could read it, which is the audit && verifyAudit condition.

Tests should pin these down:
- A reparse point or recall-pending entry along the chain is refused.
- A reviewed target that no longer matches the walked chain or binding throws.
- isCurrent turning false before the write throws without calling dispatch.
- A failed write reports PossiblyCommitted with its error code.
- A read-back digest equal to Expected yields Verified, and any other yields Uncertain.
- An unrequested section still yields NotFound.
- The volume root and audit-only reads go through the walk correctly.